The slice-idiom mining code no longer lines up with the reworked slice vocabulary. The enum now uses Head, Tail and Middle, the segment returned by HeadOverTailSegment exposes an offset, and layouts are built with PascalCase named arguments. The HeadOverTail miner and its siblings need to be brought back in line so the project builds and each idiom keeps its meaning.

HeadOverTailSliceMiner reports SliceIdiom.HeadOverTail. It builds its TestbedStringSegment from segment.Start and segment.Length, and it passes a camel-case `segments:` argument to TestbedStringLayout. The other collectors and miners are moving to Head/Tail/Middle, to a segment Offset, and to PascalCase layout parameters such as Segments, MinLength and RequiredLiterals. So these old names probably no longer compile. For Idiom I choose Head rather than inventing a combined value. HeadOverTailSegment reads the outer call as a head extraction over a tail, which matches how the equality collector now maps Head to prefixes.

I carry Offset straight into the segment, the same way the cast and conversion-call collectors do. The comment should say the segment is carried by offset and length and that the literal text stays unconstrained. FindSliceMiner and TailSliceMiner need the same argument renames. TailSliceMiner now records its width as MinLength, not as an exact length. A test should check that this miner reports Head and produces a single segment whose offset and length match the detected slice.